The timeline scale code names its per-interval width and time values `scalePixLenList` and `scaleTimeList`. These are single doubles, not lists, so the names mislead anyone reading the layout logic. They should be renamed to describe what they hold, with behaviour unchanged.

The scale-layout block divides `canvasMain.ActualWidth` and `vfi.Len.TotalSeconds` by 20 to get one pixel step and one time step. Each of the 20 scale labels is then placed at `i` times the pixel step, 15 pixels above the bottom of the canvas. Labels where `i % 3 == 0` get a time of `i` times the time step. The trouble is only the names: the "List" suffix suggests a collection, yet each variable is a plain double. That is confusing next to `scales`, which really is a collection accessed with `ElementAt`.

I'll drop the suffix and use `scalePixLen` and `scaleTime`, and update every use inside the loop: the `Thickness` margin and the `time` calculation. Both variables are locals, so nothing outside this method should need to change. I'll still do a quick search to confirm the old names aren't used elsewhere. This is a pure rename, so the label positions and the times shown should stay exactly the same, and no new tests are needed.